The save hooks on FOG4Epanet group-editing classes (manhole, pipe, consumer) still override the old pre/post-saving method names. The base editing class is switching to new hook names, so these overrides must follow. Otherwise they stop compiling or no longer run around saves.

Right now the manhole group editing overrides DoGroupPreSavingActions and calls the base version first. It then runs UpdateManholeTypeAccordingToConversionRequest so the stored node already carries the requested type. It also overrides DoPostSavingActions, calls the base, and returns early when groupDescription or its Objects is null. The base hooks appear to be getting renamed to OnSaving and OnSaved, probably in FogObjectGroupEditing or the code above it. That means every override in this project has to be renamed too. I could keep the old names as forwarding shims, but then two names would mean one thing, so I'm only renaming.

Behaviour must not change. Base calls stay first, the type update stays before the save, and the null guard stays after it. The pipe, consumer and associated manhole/pipe editing classes need the same rename. I still need to check for any other callers or overrides elsewhere. A test should confirm that saving a manhole group still updates the type before the store, and that conversion still runs after it.